The coupon list test seeds the stub Access customer table with positional four-value inserts. That only works while the table has exactly those four columns in that order. New tests need more customer fields in the same shared stub schema. The coupon test should keep seeding its two customers correctly however wide the table gets.

The coupon test builds its Access file from the shared stubs/OleDb/dream.sql script. It then inserts two rows into piacon without a column list. So it silently depends on piacon having exactly RIFCONTO, Ragsoc, Indirizzo and Citta, in that order. The new SelnoTo tests insert into piacon naming mastro, codice, Listino, Sconto1, fido and Disattivato as well. The stub table probably has to carry those columns, and an insert without a column list would then fail on a value count mismatch. I could give the SelnoTo tests their own copy of the schema instead. But a single shared schema mirrors the one real Access file better, and naming columns is the cheaper and more robust fix.

So I name RIFCONTO, Ragsoc, Indirizzo and Citta explicitly and leave the values, including the escaped apostrophes, untouched. The other columns are left to their defaults. That only works if the schema keeps them nullable or defaulted, which I still need to check. Other tests that insert into piacon, or into other widened tables, by position probably need the same treatment. The coupon test's assertions on order and expiry should pass unchanged.